The UI view model code still pulls in namespaces from outside the framework, such as CommonInterfaces, RSP.Repository.Model and the Python actor services. Those libraries are not part of this build, so the code cannot compile. It should build against the framework's own types only.

This view model file's using block references CommonInterfaces, ALNEVIO.JaldaVia.Framework.Actor.Services.Python, ActiproSoftware.Text.Languages.Python.Reflection.Analyzers.Runtime and RSP.Repository.Model. The other Actipro Python namespaces, MvvmLight, NLog and the time utilities are still needed. The four dropped namespaces probably do not resolve in this build, or nothing in the file uses them. The other directives stay. I still need to check whether any type in the file relied on one of the dropped namespaces, and whether it should now come from the framework's own model namespace, for example IEnvironment or IPythonHost through the Environment accessor.

Other files in the project have the same problem. The fix there is the same: I remove stale usings and add small framework-local types where code still needs a name to compile. I prefer this to adding references to the outside assemblies, because the aim is a build that stands on its own. The real test is that the project compiles cleanly and that syntax editor features using the remaining Actipro Python types still work.